Several chart controls in the gauge tool keep locals that are assigned but never read. These include checkXAxis and GetMaxAxisX in Driver_ConstructionCompleted, and counters and temporaries in the column, bar and line chart classes. They add compiler warnings and make the update closures harder to follow. Clean them out without changing behaviour.

In Driver_ConstructionCompleted, checkXAxis and GetMaxAxisX are declared at the top. checkXAxis is set to false inside the per-tag handler after a value parses, and the empty catch resets both. Nothing ever reads them, so they do nothing. The same holds elsewhere: in iColumnChart the field tag and the temp counter are never used, the bar chart's Index counter is never used, and the line chart has an unused geometry and a datetime string that is written but never read. Since the values are never consumed, I delete them rather than wiring them into some axis logic. Guessing at what they were meant for would change behaviour.

The comment above the TryParse mentions checkXAxis as a shared captured variable, so it needs updating to mention only ExacValue. The catch block becomes empty, which matches its current effect. In the bar chart, the ivch temporary folds into a direct assignment of new ChartValues<double>. There is no behaviour to test beyond checking that charts still plot values and labels the same way, and that the build has fewer unused-variable warnings.